Line placemarks built from spreadsheet rows come out wrong in the KML. The HTML description table is written straight into the description, so it is not kept apart from the KML markup. Setting the line height also rewrites every ",0" anywhere in the placemark, which changes cell values in the description and numbers in the coordinates. Descriptions should show exactly what the cells contain, and only zero altitudes should get the chosen height.

Right now `descriptiont` is built as a bare `<table border="1">…</table>` and joined into `kmldata` between `condescriptiontxt` and `desctiptionconid`. The raw tags and cell text sit inside the description element without any wrapping. I will wrap the table with `cadathead` and close it with `]]>`, which is probably a CDATA opener, so viewers treat it as HTML text. The sibling converters need the same wrapping.

The height fix is worse. `kmldata.Replace(",0", "," + LineHightd)` runs on the whole placemark. A cell value such as "1,05" in the description is changed. So is a coordinate such as "…,0.5", or any number whose digits after a comma begin with 0. I will keep everything before the last `linemodend` unchanged. In the tail I will replace ",0" only when whitespace or "<" follows, which should be exactly a zero altitude ending a tuple. `LastIndexOf` returns -1 if `linemodend` is missing, so every branch must append it, as this one does. A test should check three things: ",0" in description cells survives, a coordinate like "116.1,0.5,0" becomes "116.1,0.5,<height>", and a tuple at the end before "<" is replaced too.